The challenge end-screen test checks that going back twice and then collecting gives the right coins. It does this with a loop whose branches switch on the loop index, which is hard to read. It should say plainly which button is pressed each time, and when the coin total is checked.

Right now the test runs a three-step loop. Inside it, `i == 2` triggers the coin assertion, and `i < 2` chooses between "ButtonBackClicked" and "ButtonCollectRewardClicked" through a ternary. The intent is there: back twice, confirm NormalCoins is already coins + 3, then collect. But the reader has to run the loop in their head to see it. The assertion also sits at the top of the third pass, before the screen is shown again, and that placement is easy to misread.

I'll pull the show, wait, click, wait sequence into a local function `ShowThen(string button)`. Then I call it explicitly: back, back, assert, collect. I'm choosing this over keeping the loop with clearer conditions because the steps aren't uniform, and a loop suggests they are. Behaviour must stay identical. The assertion still runs after the second back and before the collect. The final checks stay unchanged: that the screen is gone, that the coins and challengeRewardClaimed count match, and that no exceptions were raised.